Several paper tests copy the same steps to simulate a double-click on a grid cell: make the cell current, begin edit, then call the form's private CellDoubleClick handler by name. This is fragile and duplicated. The tests should double-click a cell the way the grid itself raises the event, through one shared helper.

The keireki test makes column "4" of row 0 current on dgvBuppinGyomuKeirekiData and begins edit. It then reaches into the form with CallPrivate to call "dgvBuppinGyomuKeirekiData_CellDoubleClick" with hand-built event args. That ties the test to a handler name, which breaks silently if the handler is renamed. It also skips whatever else listens to CellDoubleClick on the grid. The same pattern repeats in the shinko, gmeibo and shokai tests, and the ryakureki tests repeat the mouse-down/up loop for clicks.

I am putting a shared DoubleClickCell(dgv, col, row) on PaperDriver. It keeps the current-cell and BeginEdit(True) steps, as the existing tests do to mimic the grid under Mono, then invokes DataGridView's OnCellDoubleClick so the real event fires. A ClickCell helper does the same for the left mouse down/up pair. The With block here becomes unneeded, and FillRow stays as it is. The test should keep its date-dialog cancel and save flow, and still show that the handler runs through the event.